PgRect's corner names are terse and inconsistent. Some call sites use TL, TR, BL and BR, others use Min and Max, and readers have to guess what each one means. The corners should read as full, self-explaining names everywhere, so that geometry code in drawing, shapes and grids is clear to read.

In the rounded-rectangle path of Drawing, the code shrinks the rect by the radius with Expand(-radius). It then places the four inner corner vertices from innerRect.TL, TR, BL and BR, and those points become the centres that the corner slices fan out from. PgRect now exposes TopLeft, TopRight, BottomLeft and BottomRight, defined from Left/Right and Top/Bottom with y growing downwards. TL maps directly to TopLeft, BL to BottomLeft, and so on. The change is a pure rename with no geometric difference, and the vertex indices tlInd, trInd, blInd and brInd keep their pairing.

I rename to the full names and do not keep the short aliases. Keeping both would preserve the ambiguity this cleanup exists to remove. Every other caller has to move at the same time: GuiShapes, DrawCanvasGrid, and the glyph bounds code that used Min/Max. Other callers probably remain, and a build will surface them. Existing rounded-rect rendering output should stay identical, so a snapshot or vertex-position check is enough to confirm it.